The filter statistics never move when mail is filtered: scoring a message does not raise the processed count, and blocking one does not raise the blocked count. The statistics table should count every message scored as processed, and every blocked message as blocked.

Today FilterMessage scores the message and returns adBlock once the score reaches the threshold, but it never touches the counters. GetFilterStatistics reads from the registry, and only stays right if something writes those values. I will bump the processed counter at the top of the try block, before the mail rater is created. That way every message that enters scoring is counted, even one that fails later. I will bump the blocked counter just before returning adBlock, so the "at or above the threshold" rule decides the count too. The calls are UpdateProcessed and UpdateBlocked, which probably route through IncrementStats; that still needs a check.

Since IncrementStats now runs on every message, I also want to fix its first-run path. It discards the RegistryKey that CreateSubKey returns, which leaks a handle. Closing that handle costs nothing.

The test should filter one message that comes back adUnspecified. It should then vote the same message up so it comes back adBlock, and undo the vote in a finally block. Afterwards, processed should rise by two and blocked by one, with the user-blocked and user-unblocked counts unchanged.